The host program builds every demo scene (Game Circle, runner segment, archery targets, spin bonus item, alphanumeric slider) inline, using private helpers. We now want automated tests that exercise the same scripts on the same objects. Right now the only way to get those objects is to copy the construction code, and the copies would slowly drift from what the host runs. Scene construction should be written once and shared by the host and the tests. The host's modes should behave and print exactly as they do today.

Right now the program class does all of its own scene building. `Add<T>` creates an inactive object so its fields can be set before `Awake`, and `Child<T>` parents a component under another. `Managers(clips, effects)` builds the audio and effects managers from lists that each mode passes in. `Lanes`, `Player`, `Prefab`, `AddBreakable` and `Button` build the rest. Each mode then builds its own objects inline. `Runner` assembles the ObjectManager prefabs, including the swinging log with its animation and breakable hazard, plus a `RandomObstacles` segment. The archery mode builds the target and stand prefabs and the TargetManager. `Spin` builds the UIManager popup and a fully wired `SpinBonusItem`. `Slider` builds the alphanumeric slider. All of it is private to the program.

The new test classes need these same scenes: lanes, a player, the runner objects, a segment made from chosen combinations, and the target manager. I don't want a second copy of this wiring in the test project. So I'll move the builders into one public static class that both the host and the tests call. The mode functions will keep only what is particular to a run: the tuning defaults, the combinations the runner uses, the bonus being spun, and the clicks and printing.

There is an obvious way to do this that I'm choosing against: keep `Managers` taking per-mode clip and effect lists. That would force each caller, tests included, to know which sounds and effects a script asks for. Instead, the managers will be built once with every clip ("breakable", "gestureanim", "slotloop", "craft", "actionBonus") and every effect the scripts use. Extra entries cost nothing. `Add` and `Child` become public so tests can make small pieces of their own. `Prefab` and `AddBreakable` stay internal to the runner builder. The segment builder should take its combinations as params, so the host can pass `linear, arc` and a test can pass a single combination.

Some things have to survive the move. Every object must still be created inactive, filled in, then activated, or `Awake` will see null fields. `Spin` no longer holds the UIManager it built, so it will read `UIManager.Instance`. That probably depends on the singleton being assigned in `Awake`, which I need to confirm. The item width still comes from `UIManager.RelativeSize` minus four times `SpinBonusItem.PADDING`, so that has to move along with the item. The Game Circle builder must still set the signed-in player id and alias before activation. Once the runner, archery and spin modes stop calling `Managers`, something still has to build the managers in each of them. I need to check where that happens, probably inside the runner-objects, targets and spin builders or once at startup, so that no mode loses its audio or effects.

Elsewhere, the program may no longer use the generic collections or LINQ namespaces for scene building. I'll check its imports after the move, though `args.Where` still needs LINQ. The test base class presumably resets the engine between tests. Its cleanup also has to cover any handlers the tests register, which ArcheryTests does in `Dispose`.

The tests should pin down the construction, not just compile against it. Spawned fences and slide bars should sit on the right lane's spline position, raised by half a unit. Five linear coins should follow their laneSwitch path across lanes. Despawning should leave no `LevelObject`. Zero-weight combinations should never spawn. Targets and stands should number ten each and come into range as the player approaches. Separately, each host mode should print the same output it does now.